Some names in this accessor code are misleading or awkward. The per-megabyte delay for the automatically sent password mail is held in a variable named as if it were milliseconds, although it is meant to be seconds per megabyte. An exception variable also carries a clumsy name. The names should match their meaning without changing behavior.

When the next mail is auto-sent, the code reads AttachmentProperty.DelayPasswordMailPerMB into a local called ms_per_mb. It computes delay as MailSize times that value divided by 1000000, plus one, and only does so when the value is above zero. The name suggests milliseconds, but the setting is meant as seconds per megabyte, so I rename the local to sec_per_mb. The formula, the greater-than-zero guard and the +1 stay as they are. I don't check or change how the delay is used later; this is only a naming fix.

Elsewhere, a local Outlook.Explorer named ex is used once, only to read CurrentFolder. I inline it as Logic.CurrentExplorer.Explorer.CurrentFolder. The catch block further down names its exception ex1, probably to avoid clashing with that local in the same scope. Once the local is gone, I can rename the catch variable to ex and log ex.Message. Nothing should change at runtime. The check is that the project still compiles and the delay and folder lookup behave exactly as before.